Chart variables and axes are currently parented to the chart entity instead of the source they come from. When a source goes invalid and then valid again, its axis and values can stay stale. Each variable should belong to its source's lifecycle, and a revalidated source should show its current axis and members again.

Right now the EddVariable constructor takes an EddChart as its parent, and the chart component passes its own Entity when it creates variables and axes for a source. So those members hang off the chart, not the source that defines them. When a source becomes invalid, its members may be released. When it turns valid again, nothing rebuilds them, so the chart keeps stale or missing values. I'll change the internal constructor to take an EddSource, still with the null check on the parent, and update the comment. The component then passes source for both EddVariable and EddAxis. The EddAxis constructor probably needs the same signature change, and that still needs a look.

In the component's validity handler, when source.Validity is true, I'll clear associatedData.Values and then raise the axis-ref and members-changed handlers. That rebuilds the source's state from scratch rather than patching it by hand. I copy the values into a separate list before removing them, so the collection isn't changed while I iterate over it. One edge case is an axis shared across sources. The first source creates it, so its parent becomes that source, and this is worth checking. A test should flip a source invalid and then valid, and confirm each variable's parent is the source and that the values match the source's current members.